The description of achievement 21 hardcodes "31 miners", so it can drift from the threshold the game actually checks. The text should always state the real required miner count. A redundant doubled sound-setting check in the first achievement's unlock should also be tidied.

The achievement descriptions are built from the threshold constants, for example MONEY_ACHIEV_19 and MONEY_ACHIEV_23 formatted through Utils.representarNumero. Achievement 21 breaks this pattern with a literal "Have 31 miners working." If the miner threshold used by the unlock check ever changes, the displayed text would disagree with what the player must actually do. I'll build the string from MINERS_ACHIEV_21 so the text follows the threshold. I'm probably defining that constant next to the other achievement constants, and it must equal whatever count the achievement 21 unlock check compares against, or the text will still be wrong. A plain integer concatenates fine, and a miner count doesn't need the money formatter.

In the achiev0 unlock, the condition tests Globals.soundAchievs && Globals.soundAchievs, which is the same test twice. It reduces to a single check with identical behavior. A test should confirm that achievement 21's text contains the configured miner count, and that the achievement sound plays only when soundAchievs is enabled.